The boss's noise sequence should still fade the master volume down straight away and then back up once the down-fade ends. The repeating-invoke helper's argument order is changing, so its positional delay would no longer mean a delay, breaking that timing.

In BigBossZombieController the noise sequence makes two InvokeRepeatingWithDuration calls. The first lowers MasterVolume by volume * Time.deltaTime / decreaseVolumeDuration and passes only the named duration. The second raises it again and passes decreaseVolumeDuration positionally as its second argument, which today is the start delay. The helper's parameter list is changing elsewhere. It probably gains a new slot in second position, before the delay and the repeat interval. A bare positional float would then bind to the wrong parameter or fail to compile.

I will spell out every leading argument: null for the new slot, the delay, then 0f for the interval, keeping duration named. The first call gets delay 0f and the second gets delay decreaseVolumeDuration. I assume 0f means no start delay and no fixed interval. That fits the per-frame deltaTime math, but I still need to check the helper's defaults to confirm that passing 0f changes nothing. The final restore Invoke stays as it is. A test should pin down that the fade-up starts only after the fade-down ends, and that the volume is back to its starting value after the restore.